Several Unity scripts use clumsy boolean forms: a comparison followed by "? true : false", and a double negation to check that a loaded GameObject exists. They read as noise and invite copy-paste. Simplify these expressions without changing behaviour, so the code is easier to read and maintain.

In Character, the setup that reads HeroWalletInfo computes helmet and bag as "GetUpgradeLevel(...) > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. The same pattern sets _doubleCoin in CollectibleCoinBehavior. CollectibleManager tests "!!newObject" after instantiating the spawner prefab. Unity's overloaded bool conversion for Object already covers that, so a plain "if (newObject)" means the same. I'm cleaning up all three together so the idiom doesn't spread further.

Every edit has to keep behaviour exactly. The threshold stays "> 0", so level 0 still means no helmet or bag, and any positive level turns them on. The null check still uses Unity's implicit conversion, so destroyed objects count as false just as before. I'm not touching SetupModel or the magnet lookup. No new test is really needed. If one exists, it should confirm that level 0 gives false, level 1 gives true, and that a missing spawner prefab is still skipped.